The test helpers cannot yet drive the text box and formula editors that open over the page. Tests need a way to close an open editor by clicking empty page area, and to press buttons on those editors' tool windows. Without this, the write-back of typed and formatted content into the document model goes untested.

The helper class already opens the main window, types, sends keys, double-clicks an element's rectangle through dok.HiirTopeltAlla, and finds main-menu items by text. Nothing lets a test dismiss an editor. Nothing reaches the editors' own tool windows either, so a test cannot press Bold on the text box toolbar or Fraction on the formula toolbar. I'll add a page click that sends a left button down and up through HiirAlla and HiirÜles at a fixed point, 600,600. That point is probably far from anything a fresh test document holds, but I should confirm it lands on the page and on no element.

For the toolbar, I'll make a generic helper that takes the form type. It finds the first open form of that type in Application.OpenForms, then its first ToolStrip, then matches the item by Text. This mirrors how Menüü already matches by text. It keeps the tests free of the editors' internal fields and depends only on what a user sees. The new editor tests should pin down three things: the editor hides after the page click, the formatting toolbar is enabled again, and the model holds the typed characters with bold applied, or the fraction with its two slots.